Confirmation dialogs are opened by passing a bare number (0, 1, 2) to pick their button layout. Nothing at the call site says whether a dialog gets Yes/No, OK only, or Yes/No/Cancel. In at least one place the argument is written as a cast of an unrelated game-mode value, which presumably only works because its number happens to match. Every dialog call should name the button set it wants, so readers and later edits cannot pick the wrong layout. No dialog should look or behave differently from the player's side.

In the game menu class, each confirmation goes through MessageControl.OnShowWindow with a text, an integer layout selector, a panel id and the handler. The end-game (1001), resign (1002), finish-record-input (1003), save-record (1004) and suspend (1005) prompts pass 0. The resume prompt (1007), "対局を再開します。対局設定を変更しますか？", passes 2. The other windows repeat the pattern: the title screen uses 1 for its save-complete notice (1003), and the main menu casts GameEngine.GAME_KIND.GAME_MODE_TRAIN into the same slot. That last form is the clearest sign of trouble. It only gives the right layout if that mode's numeric value matches the Yes/No preset, and a reader cannot check that without looking up two unrelated enums.

I want each call to say which preset it uses. I will use MessageControl's named presets: YESNO for 0, OK for 1 and YESNOCANCEL for 2, cast to int so the OnShowWindow signature and every MessageControlEvent implementer stay as they are. Changing the parameter type to the enum would be stricter, but it touches MessageControl's internals and every caller at once. The cast keeps the behaviour identical and still puts the intent at each call site. I still need to confirm that the preset values really are 0, 1 and 2 in that order. If they are not, this is no longer a pure rename.

Menu 1007 needs the most care. It is the only three-button dialog here, and its handler probably branches on a third button index, so it must map to YESNOCANCEL and not be folded into YESNO. The two main-menu prompts, the paused-training resume and go-to-title, should become YESNO. I will only trust that if GAME_MODE_TRAIN's value equals the Yes/No preset; otherwise those dialogs change. The other parameters stay untouched everywhere: panel ids, handler, the -1 argument, and the trailing flag (true on the resign prompt, false elsewhere).

The same cleanup fits the replay controls. GameEngine.OnController currently gets bare 1, 9, 2 and 6 for up, down, left and right. Switching those to GameEngine.CONTROLLER names follows the same reasoning, but only after I check that each name has the value it replaces. I will sweep the other MessageControlEvent windows (ShogiWndMgr, SettingWnd, RatingWnd, DojoSettingWnd, DojoMenuTab, PairCharTab, StartPanelButtons, MainMenuPanelButtons) so no literal selectors are left.

A test should confirm that each converted dialog shows the same buttons as before. That means two buttons for the YESNO prompts, one for the save-complete notice and three for the 1007 resume prompt. It should also confirm that OnClick_MessageControl gets the same panel id and button index for each choice. For the replay controls, it should check that each arrow key and on-screen button still steps the record in the same direction.